The stiffener spacing validation helper, like the other structural-model helpers, still downcasts curve points to PointObject and stiffeners to ICurveSnappableTo before reading a coordinate or a curve. These casts are noise, hide which types the code really depends on, and throw at runtime if the element is some other implementation. Curve points and stiffeners should be used through their declared types wherever those types already provide the needed members, with spacing results unchanged.

Today the spacing validation builds its list of stiffener curves by casting each stiffener to ICurveSnappableTo and calling GetCurve. In ValidateSpacingOnCurveAlongCoordinate it reads the start coordinate from curve.CurvePoints[0] and, when no spacing is given, the end coordinate from CurvePoints.Last(), each after a cast to PointObject. These casts are only there to get at GetCoordinate and GetCurve. If the declared types of the stiffener list and of CurvePoints now expose those members, which the sibling helpers probably rely on too, the casts add nothing and only risk an InvalidCastException on some other implementation.

I drop the casts and call the members directly, not swapping them for `as` checks or pattern matches. A soft cast would quietly hide a wrong type, while the plain call lets the compiler check the dependency. The same clean-up runs through the related helpers: reading Point3D from the first and last curve points, from edge start and end points, from a curve point's Point3D, and from DistanceToSquared on a vertex point. OnSurfaceExploded drops its IPanel cast, and the LocationPlaneValue reads drop their GeneralPanel cast. Whatever remains should be found by a project-wide search for these cast patterns.

Behaviour should not change for PointObject instances, so the spacing arithmetic, the absolute-versus-signed comparison noted in the comments, and the millimetre difference logic all stay as they are. A test should check that spacing validation on a known panel gives the same pass/fail result and the same largest spacing difference as before. It should cover both the case with a given spacing and the case where the spacing is inferred.